GameScr keeps its character, NPC, group-member, pickup-effect and homing-shot collections in a custom vector type with Java-style calls like elementAt, size and removeElement. We want them to be ordinary .NET generic lists, so the code and tests read as idiomatic C# and behave the same.

Today GameScr declares groupMems, npcVector, charVector, pickupEffects and homingShots as MyVT<T>. Callers go through elementAt, size, addElement and removeElement, and Clear is already used in the network handler. HomingShot.Update reads the first entry of charVector as its target and removes itself from homingShots once it reaches the target's box. Changing the field types to List<T> is the straightforward step, and it needs System.Collections.Generic imported in GameScr. After that, every caller breaks at compile time until it uses the indexer, Count, Add and Remove, which makes it hard to miss a call site. I prefer this to keeping a thin wrapper with Java names, because the wrapper would only hide standard behaviour.

The semantics I rely on are that Remove drops the first matching reference and that the indexer throws on an out-of-range index. Both probably match MyVT, but I still need to check that. The update loops index by Count while shots and effects remove themselves mid-iteration. That skip-one behaviour should stay as it is. The existing tests, which assert on charVector[0].iddb, npcVector.Count and the groupMems entries, should keep passing unchanged apart from the new syntax.